The server-time learning code in ArchiveTime is harder to read than it needs to be. In the fallback inside LearnFromServer, used when the server's "time now" string cannot be parsed, the timezone name is trimmed a second time into its own local even though the method already holds a cleaned-up zone value. Elsewhere there is a hand-counted array size and a negated equality check. The code should be tidied so each value is derived once and conditions read directly, with no change to how server time or archive offsets are worked out.

When TryParseExact cannot read timeNow with any of the NaiveFormats, LearnFromServer rebuilds serverLocal from timestampNow. Today it does this by trimming timezone into a fresh zoneName. It then treats "UTC" or "GMT" (ignoring case) as the plain UTC instant. Any other name goes to FindSystemTimeZoneById inside a try/catch. Earlier in the method a local named zone is already in scope, and it is probably the same trimmed timezone value. So zoneName is a second name for one thing, and the two could drift apart if someone later changes how zone is normalised. I want the fallback to use zone directly and to drop zoneName.

Before I switch over, I need to check how zone is built higher up. If it is only the trimmed timezone, behaviour stays exactly the same. If it adds something, such as a default zone name or a mapping, then the UTC/GMT shortcut and the FindSystemTimeZoneById lookup will start to see that value, and I have to decide whether that is intended. Keeping a separate local would hide that question, so it is worth reading carefully. The other two edits are purely cosmetic. The NaiveFormats initializer loses its explicit count of 4, so adding a format later cannot leave it out of step. The literal check becomes `literal != DateTime.MinValue` in place of the negated `==`, which means the same thing and is easier to read.

A test should pin down the fallback path. An unparseable timeNow with timezone "utc" or " GMT " should give the UTC DateTime from timestampNow. A known zone id should give the converted local time. An unknown id should still reach the catch branch without throwing. If tests already cover the literal-offset rounding to 15 minutes, they should pass unchanged.